The lamp A and lamp B auto-enable handling in the register polling code carries explicit `(int)` casts when copying the flag into the user data. The casts add noise to logic that is about to be covered by new Modbus communication tests. The assignments should read plainly, with no change in behaviour.

When the poll reads `LightReg2`, it compares `LightReg2[6]` and `LightReg2[7]` against `userData._numLightAAutoEn` and `_numLightBAutoEn`. That comparison already works without any cast, so the element type probably widens implicitly to the field's type. Yet the assignment right after it casts with `(int)`. The cast is redundant and makes the two lines look as if a narrowing or sign conversion were happening, which would mislead anyone reading this while writing tests against the polling cycle. I'm dropping the casts so the assignment matches the comparison. I'm leaving the `LightOpenAutoEven` calls as they are: the 0xA0/0xB0 nibble tagging and the `(176 | LightReg2[7])` argument stay the same.

The one thing to check is that the implicit conversion still holds for both fields. If either field's type is narrower than the register element, the build will fail, and the cast isn't noise after all. Behaviour should be identical. The polling tests can pin down that a changed flag still updates the user data and still raises the tagged event exactly once.